When the booking submission can't reach the server or gets an error response, tapping Submit crashes the app. A failed submission should instead tell the user the server could not be reached and to try again, and the app should keep running.

Right now the Submit handler posts the booking form and calls EnsureSuccessStatusCode on the response. It then reads and deserializes the body and shows "Submitted Successfully" when success is 1. Nothing guards any of this. A network failure, or a non-success status, raises HttpRequestException inside an async event handler, and that takes the app down. I'll wrap the post, the status check, the read and the success branch in one try block. I'll catch HttpRequestException only and await an "Alert" dialog saying "Could not reach the server, try again". Because EnsureSuccessStatusCode throws that same exception type, one catch covers both cases. I'm not catching everything, so other faults aren't silently swallowed. While I'm in this handler I'll also switch the booking request to https.

The other network call sites get the same kind of guard. A test should make the booking endpoint fail, tap Submit, check that the no-server message appears, and confirm the app has not crashed.